Save As does the wrong thing when no document is open. Its command has no persistent parent, so a click goes only to the active document, and with none active the click is dropped. A click should then reach the studio, which loaded the command and can save the project under a new name. With a document active, Save As should still save that document.

Command.OnClick sends a click to PersistantParent when one is set, and otherwise to Documents.ActiveDocument. If neither exists, nothing happens. Save As can't use a persistent parent, because a parent would always take the click away from a page being edited. The test expects Save As on an HTML document to save that document and leave S.ProjectPath untouched. So I want a third, last-resort target: the part that loaded the command. LoadCommand already receives a Part, so I store it in a LoadingPart field and use it only when both other targets are null.

The loader only sets the field when Part is non-null. That way a later load with null doesn't wipe out an earlier owner. On the studio side, SaveAs must be loaded with this.InterfaceClass, and UpdateMenus must enable it when a project is available, the same as Save. After a project Save As, the form title should be refreshed. The test has to pin down three things: the document gets saved, the document's FileName changes, and the project path is unchanged.